The 2D vector helper behind the drawing-space shape code has unreadable member names. Getting a unit vector, a length, a dot product, scaling in place, translating a point, building a vector with a flipped Y axis, taking an angle and getting a perpendicular all appear as short meaningless identifiers. This makes the rotate-handle placement, resize-handle projection, cursor selection and size code very hard to follow or safely change. The helper and every caller should use descriptive names. Shape geometry, handle positions and cursors must behave exactly as they do now.

The shape code leans on a small vector type, `global::_zv`, in several places. It builds one from a width and zero, or from two points. It then reads `p_d`, which, judging by how the callers use it, returns a unit-length copy. `p_c` is used as the length: it goes into `SizeF` in the size calculation and into `newWidth`/`newHeight`. The static `m_b` is clearly a dot product, since `ProjectOntoAxis` divides it by the two lengths to get a cosine ratio. `m_c` scales the vector in place, and `m_a` offsets a `PointF` by the vector. `m_g` builds a vector from two points, and I take it to flip Y for screen coordinates. `m_d` yields an angle in radians or degrees that feeds `GetResizeCursor`. `p_e` gives a perpendicular, and there is an addition operator. None of this can be read from the names, which is the whole problem.

The need is purely about maintainability. The rotate handle position, the eight resize-handle cases and the parallelogram rebuild in the width/height setter are real geometry. Reviewing them means mentally decoding every call. I want names that say what each operation does: normalize, length, dot, scale, translate, angle, perpendicular. I also want a factory whose name says it flips Y. That one matters most, because mixing it up with the two-point constructor would quietly rotate cursor choices.

I could wrap the existing type in extension methods or a thin adapter with good names and leave it alone. That only adds a layer, and the odd names would stay visible in the type itself. Renaming the type and its members directly keeps every call site a one-for-one substitution with no change in semantics. That is what I want here: no behavioral risk, just clarity.

The main thing to preserve is the mutating nature of scaling. `ProjectOntoAxis` calls the scale operation with -1 on its `cv` parameter and then recomputes the dot product. Several callers scale the result of normalizing and then translate with it. Whether the type is a class or a struct decides whether the caller's `vTmp` sees that flip. The rename must not turn scaling into a pure function or change the type's kind. Otherwise the negative-ratio branch and the handle offsets would silently change. The two-point constructor's argument order and direction also have to stay exactly as they are, because the code subtracts in a specific order. The comment about comparing edges "by cross products" actually sits over dot products. I'll leave the computation alone and only consider whether the comment should be corrected.

Beyond this file, the type's own definition has to be renamed along with every other caller in the project. It lives in the global namespace, so I need to search the whole solution for the old type name and each member name. Any serialization or reflection that refers to the type by name would also need a look, though I expect none.

For tests, I want geometric checks that would catch any mismatched member. These include the rotate-handle point for a known rectangle and zoom factor, and the size returned from a rotated path's edge lengths. They also include the new corner positions for each resize handle 0 through 7, including a drag that makes the projection ratio negative. A test should confirm the chosen resize cursor for corners and edges at a few rotation angles. Another should check that the width/height setter keeps corner 2 equal to corner 1 plus the height edge and honours `MinimumPathLength`.